The automatic offline sync pass still calls the offline sync runner under a type name that no longer matches what the project declares. It needs to call the runner under its current name, so the project builds and the auto-sync keeps its busy check and its cycle run.

VelratoOfflineAutoSync refers to the runner in two places. The guard checks whether a pass is already running before it claims the _active slot with CompareExchange. The other place calls RunCycle with the store, options and token when the store is not busy. Both references still use VelratoOfflineSyncRunner. Related files are shifting names between the Sila and Velrato prefixes in both directions, and the runner is probably now declared as SilaOfflineSyncRunner. If so, these references would no longer resolve. The fix is to point both call sites at the new name. Adding an alias or a forwarding type instead would only keep two names alive.

Behaviour should not change. Manual sync still wins, and the store_busy status path and the exception handling stay as they are. I still need to check for other callers of the old runner name across the project. A test should confirm that the pass reports busy while the runner is running and otherwise returns the status that RunCycle produces.